The config-saving code casts a null encoding to Encoding when creating the XML writer, and imports System.Text only for that cast. This is noise for readers. Simplify the code so it writes exactly the same config.xml as before.

The save routine builds an XmlTextWriter from dataPath plus "\config.xml" and passes (Encoding) null. As the comment says, a null encoding makes the writer use UTF-8. The cast is probably there to pick a constructor overload. But the first argument is a string, and only the string-and-Encoding constructor takes a string plus a second argument. A bare null therefore binds to the same overload with no ambiguity, so the cast does nothing.

I'll pass null directly and drop the System.Text import. That import seems to be needed only for the Encoding name, but I still need to check that nothing else in the file uses a System.Text type before removing it. I could pass Encoding.UTF8 explicitly instead, but that would write a byte-order mark and change the output. Keeping null keeps the writer's UTF-8 default and the overwrite-each-time behaviour unchanged. A test should save and reload the config and confirm the file's bytes and Load's result match what the current code produces.